The save routine for crop record prices clutters its SQL parameter setup with explicit casts on values that probably already have the intended types. I want that code simplified and easier to read, with no change to what gets written to the database.

In the update path, the command binds @croprecordspriceid, @description, @price, @priceunit and @deleted through AddWithValue. Description, Price and PriceUnit are cast to string, double and string, and Deleted2 is cast to long even though it is declared as long one line earlier. AddWithValue takes an object, so a cast only matters if it changes the runtime type. For Deleted2 it clearly does not. For the other three it probably does not either, but I still need to check the property declarations. If Price were a decimal or a float, dropping the cast would change the parameter's inferred type.

I am keeping AddWithValue rather than switching to typed Add calls with explicit DbTypes. That would be a larger change than this tidy-up calls for. A test should save a record with a fractional price, a null or empty description, and Deleted set both true and false, then read the row back and confirm each stored value and type matches what the cast version wrote.